The users controller that creates Kaba credentials no longer matches the Kaba library. It switches on credential kinds by names the library does not define: card, PIN and mobile. It also imports many namespaces it never uses, some of which point at packages or projects this part of the service should not depend on. The controller should build cleanly against the library's shared list of credential kinds (card, mobile credential, PIN code) and carry only the imports it needs. How card, PIN and mobile requests are validated and filled in must not change.

The credential path in this controller works out which kind of Kaba credential a request describes with a single nested conditional. If CredentialType is KabaMobile and KabaMobileCredential is an empty string, or if KabaMobileCredential is non-empty, it is a mobile credential. Otherwise, a request without a PinNumber is a card, and one with a PinNumber is a PIN. Each case then does its own work. The card branch expects KabaCredentialRFID to be exactly 8 characters, parses it as hex into CardNumber and hardcodes SiteCode to 80. The PIN branch rejects a PinNumber whose digit count is not 6. The mobile branch copies the credential string into Name and sets fixed card number and site code values.

The switch uses KabaFunctions.MobileCredential, KabaCard and KabaPin. The credential-kind enumeration in the Kaba library under ProtectorNet.Kaba.Enums, which describes what is created on the lock vendor's cloud, names these RFID, MOBILE and CODE. So the old member names no longer resolve. I will rename the labels in both the conditional and the case arms. I could add alias members to the enum or keep a local mapping instead, but that leaves two spellings for the same concept and hides which one is authoritative. One shared definition is easier to follow, and the mapping is one-to-one: KabaCard becomes RFID, KabaPin becomes CODE, MobileCredential becomes MOBILE. The conditional itself stays exactly as it is, so each request shape still reaches the same branch.

The import list also needs trimming. This file pulls in Redis caching, the NCE operations and activity-tracking namespaces, message generators, the realtime hubs, result types from two places, a model binder, multi-tenant web helpers and an alias for VersionOperations that is re-aliased inside the namespace. None of these appear to be used here. Dropping them, and dropping the inner VersionOperations alias along with the outer one, removes dependencies this controller has no reason to have. I have to be careful that each import I remove really is unused in this partial class. The class is spread across several files, and an extension method or attribute may be the only thing tying a namespace in. Before finishing I should build and check for missing types, especially around the result types and KabaFunctions. I still need to confirm which remaining import brings ProtectorNet.Kaba.Enums into scope, since only ProtectorNet.Kaba is imported directly.

The other parts of the same partial UsersController need the same clean-up, and it has already started: unused imports are going from the sibling files too. Some of those files also have their permission attributes moved to the current names, such as Edit_Users and Delete_Users. In one file the IActionResult return types are spelled out in full as Microsoft.AspNetCore.Mvc.IActionResult, probably to avoid a name clash with an imported namespace. I should check whether any other caller still uses the old KabaFunctions member names and update it the same way.

There are edge cases in the selection logic that the rename must not disturb. An empty KabaMobileCredential only counts as mobile when CredentialType is KabaMobile. A non-empty one counts as mobile whatever the type. A request with both a PIN and a mobile string goes to the mobile branch, because that test comes first. None of this depends on the enum member names, so the behaviour carries over as long as each label maps to the right member.

A test should pin down the routing for each request shape. A KabaMobile request with an empty credential string and one with a populated string should take the mobile branch, with Name set from the credential. A request with an 8-character hex RFID and no PIN should get the parsed CardNumber and SiteCode 80. A six-digit PIN should be accepted and a five-digit one rejected. A build of the project is the real check that the imports and renamed members line up.